FontAccessoryPanel's default mode is named "Default", though it means "no style". That is easy to confuse with modes like DefaultSideAndDefaultMain, and the short names "Expanded" and "Expiring" do not say which action they affect. The panel mode names should say what they do, so that XAML and view-model code are clear about which style a panel gets.

Today ModeProperty is registered with FontAccessoryPanelMode.Default as its metadata default. The Mode getter also falls back to Default when GetValue returns null. FontAccessoryPanelStyleConverter maps Default to null, meaning no style at all. The enum is getting clearer member names: the no-style member becomes None, and Expanded and Expiring become ExpandedMain and ExpiringMain, which fits the existing side/main pairs. This file only uses the no-style member, so I switch the registration default, the getter's fallback and the summary comment to None. The behaviour stays the same: an unset panel still resolves to no style. The getter's null fallback probably never fires because the property has a registered default, but I keep it so it agrees with that default.

The converter's switch has to follow the rename, while the subscription view model that sets AccessoryPanelMode already uses ExpiringMain. Any XAML that sets Mode by the old names by string will fail to parse and probably needs a search. A test should check two things: a new FontAccessoryPanel reports Mode None, and the converter returns null for None.